The enum property editor in the application editor still returns on Cancel and Ok through the old navigation profile, ApplicationEditView, using a Back move. The other property editors are moving to a single editor screen. This one should return to that same screen so navigation stays consistent and reaches a screen that exists.

Right now, in ProcessButtonSelected, both Cancel and Ok call OnNavigationRequested with NavigationMode.Back and NavigationProfile.ApplicationEditView. On Ok, it first casts the current property's modifier to EnumPropertyModifier, updates ModifiedStatus and TextValue, and then navigates. Across the presenters, the profiles are being consolidated. The string, boolean and child-settings editors and the application selector now all target NavigationProfile.ApplicationEditor with NavigationMode.Forward. The older ApplicationEditView, ApplicationEditorSelectProperty and ApplicationEditChildSettingsDetails targets are being dropped. If this presenter keeps the old profile, it probably ends up on a stale or missing screen.

Using Back here might seem natural, since it is a return. I'll still use Forward to ApplicationEditor to match the sibling editors, which use Forward for their Cancel and confirm returns. The modifier update on Ok and the fallthrough to base stay the same. A test should check that Cancel and Ok both request Forward to ApplicationEditor, and that Cancel leaves the modifier untouched. The remaining uses of the old profile names elsewhere still need a look.